Muting all audio does not keep the music silent. Once the fade-out pauses the main music, it starts again right away. The fade-in when unmuting also never seems to finish. Unmuting during a fade-out can leave the two fades fighting over the volume. Muting should keep the music paused until the user unmutes. Unmuting should fade the music back in cleanly, and the fade-in should end once the volume reaches full.

Right now `Update` calls `PlayMusicBasedOnScene` whenever `IsMusicPlaying` is false. When the MuteAll fade-out pauses `_currentMainMusicAudioSource`, the very next frame treats that as stopped music and restarts it, which undoes the mute. I'll skip the restart while `_fadeOutMainMusicSourceCoroutine` is non-null, since that reference already marks the fade-out state. That only works if the fade-out coroutine keeps its reference set for as long as the music should stay paused. I still need to check whether it clears the field when it finishes. If it does, the music would restart after the fade and I'd need a different marker.

The unmute path stops a running fade-in but not the fade-out. So I'll stop `_fadeOutMainMusicSourceCoroutine` there and null it, which keeps it from pulling the volume down against the fade-in. Nulling it also lets `Update` resume its normal restarts.

The fade-in loop condition `volume - 1 < 0.0001f` is always true because `AudioSource` clamps volume at 1, so the coroutine never exits. I'll change it to loop while `1 - volume > 0.0001f`.

Tests should check that after mute the music stays paused across frames, that unmuting in the middle of a fade-out fades back in, and that the fade-in coroutine terminates.